When the reversal-entry generation screen (GenererExtournesUIView) is opened more than once in a session, its initialization work repeats and builds up. The journal-parameter loading, the error checking and the journal preselection run once for every view created so far, not once for the view being opened. Errors and selections may also be applied to an old view instead of the current one. Opening the screen should load and preselect the OD and AN journals exactly once, on the view actually being initialized. Views that were closed should not stay alive.

Today the instance constructor of GenererExtournesUIView subscribes two handlers, for Initialized and Validating, to GenererExtournesUIViewInstance. That member is also used from the static constructor, alongside the other property descriptors such as ExerciceIdProperty and ListeParametresJournauxUIProperty, so it is a class-level descriptor. Its events are therefore shared by all views. Each new view adds another pair of handlers bound to itself, and nothing ever removes them. After N views exist, an Initialized event on one entity view runs the handler N times. Each run calls ChargerParametrageJournal, then CheckBusinessResult, rebuilds ListeParametresJournauxUI on e.EntityView, then calls SelectionnerJournaux, with CheckBusinessResult and SelectionnerJournaux called on whichever view subscribed that handler. That view may not be e.EntityView. The static event also keeps every view it ever saw reachable, so old views cannot be collected.

The handler bodies already take the target from e.EntityView for DossierId, ExerciceId and the Entity, so they really only need the event arguments. I am going to move the two subscriptions into the static constructor so they happen once per type. I will make both handlers static. The two calls that quietly used this, CheckBusinessResult and SelectionnerJournaux, will go through e.EntityView instead. Both are members of this same class, so calling them on e.EntityView from a static method of the class compiles whatever their access level, as long as they are instance members. That is worth confirming. Another option would be to keep the instance subscription and unsubscribe on dispose. But that keeps the double-dispatch problem while several views are alive, and this screen has no clear teardown point. Subscribing once in the static constructor fits the descriptor model better.

The new subscriptions have to come after GenererExtournesUIViewInstance is assigned in the static constructor. Otherwise they would dereference null during type initialization. I am placing them at the end of the constructor, after the #region that builds the descriptors, and I will check that the instance descriptor is created inside that region or before it. The early return when e.Trigger is EntityInstancePropertyInitializedTrigger.SetValues stays as it is. The JournalUIRules.ChargerListeFiltreeParamJournalUI call, restricted to TypeJournal.OD and TypeJournal.AN, also stays unchanged. The Validating handler is empty. Making it static is just for consistency and changes no behaviour. The instance constructor ends up empty.

One edge case is a failed business result. CheckBusinessResult now reports on the view being initialized, which is the right place for any error display. Another is a null Value, which still skips the list assignment and the selection. I will also check that nothing else in the project subscribes to these events per instance or relies on the handlers being instance methods. Anything that did would now conflict.

A test should create two or more GenererExtournesUIView instances, then trigger initialization on one with a trigger other than SetValues. It should assert that the journal service is asked for the parameter set exactly once. It should also check that ListeParametresJournauxUI holds only OD and AN journals and that the selection is applied to that same view. A second case should confirm that a SetValues trigger performs no loading.